The "show" debug command prints an object's position, rotation and main texture name, but not where that texture is scrolled to. So there's no way to check from the console whether a texture scroller, such as the demo's Scroller object, is really moving its material. When the offset is non-zero, show should print it too.

Right now show looks up the named object and gets its Renderer. It prints pos and rot, and adds " texture=" plus the texture name when the renderer's material has a mainTexture. A scrolling texture changes only mainTextureOffset, so this output looks the same frame after frame. The scene setup places a TextureScroller and gives it a MeshRenderer, and I want to confirm it actually moves the material. I'll add one more conditional segment, " offset=", shown only when the renderer exists and mainTextureOffset isn't Vector2.zero. That way static objects keep the output they print today.

The check needs the same r != null guard as the texture part, because objects with no Renderer must keep working. I'm leaving out a mainTexture check, so an offset prints even with no texture set. The audio lines stay as they are. A test should run show on a scrolled object and expect offset=. On an unscrolled one, offset= should be absent.